When music cross-fades out of a looping track that has an outro, the loop should keep fading under the outro. Muting with F10 while an intro is playing should leave everything silent and report a volume of zero. Today muting can let the delayed main loop start later, and asking for the volume with no current track is not handled.

The intro coroutine waits for half the intro clip's length with WaitForSeconds and then starts the main loop. Nothing checks whether the track is still fading in by then. If the player mutes in that window, the loop probably starts anyway. After the wait I will stop unless track.state is still fadeIn. That is simpler than stopping the coroutine from the mute path, and it also covers any other state change. currentVolume reads currentTrack.mainAudioSource right away. With no current track, before the first one or while muted, that would fail, so it has to return 0 first.

When the outro starts, fadeAudioSource keeps whatever volume it had before. I will set it to 0 so the outro rises from silence while the loop fades beneath it. The test should cross-fade battle to tense and check that the drums still play a second later. Then, once the intro has faded in, it should press F10, expect currentVolume to be 0, and confirm no child AudioSource plays five seconds on.